Pressing a tool button on a method with a parameter type that has no input (a bool, say) fails instead of running, and non-numeric or out-of-range text in an int input throws out of the click. The type-less parameter should get its default, and the bad entry should show a message without running anything.

Today `MakeWidget` hands unregistered parameter types `NullWidget`, a `WidgetCallbacks` with nothing set. The group's run loop calls `GetEnteredValue()` on every widget, so a method like `Wrap(bool)` probably fails on a null delegate. I'll give `NullWidget` a getter that returns null. I expect reflection to turn a null argument for a value-type parameter into that type's default, so `Wrap` should get false without any per-type default table. I'll update the comment to match.

The int widget calls `Convert.ToInt32`, which throws `FormatException` or `OverflowException`. Rather than guarding each widget, the group catches those two exceptions around the value loop, shows `ex.Message` through `ShowMessageBox`, and returns before invoking. Catching only those two keeps real bugs visible. The test should check that "many" and an over-range number each add a message and open no page, and that `Wrap` opens an order with count 0.